Converting a double to text goes wrong in two cases. Negative values with a fraction come out wrong: -2.25 is rebuilt as "-3.75". Very small fractions print in exponent notation, which breaks the rebuilt text. A saved config with a value like VelHigh = 1234.00001 should load back with the same value, in plain decimal form.

The current code takes Math.Floor(dValue) as the integer part and dValue minus that as the fraction. It formats the fraction with the default ToString(), drops the leading "0" and appends what is left to the integer text. For negative input, Floor rounds down, so -2.25 splits into -3 and 0.75, and the joined text reads "-3.75", which is a different number. For a tiny fraction, such as what is left of 1234.00001, the default formatting switches to exponent notation. Dropping the first character then leaves junk after the integer part.

I split the magnitude, using Math.Abs(dValue), and put a "-" in front when dValue < 0. That keeps the fraction in [0, 1) without the Floor trick. I format the fraction with a fixed custom pattern of optional digits so it never uses an exponent. The separator still follows the current culture. A zero fraction still prints "0" and becomes an empty string, so -3 gives "-3", and -0.5 gives "-0.5". A fraction that rounds up to "1" would probably still need a look. The ≤16 character fallback stays. The config round-trip test should use 1234.00001 and compare the loaded value to about six places.